The per-test reset of the game's static state wipes every mutable static reference field. That includes lookup tables the game fills once in static constructors, and those constructors never run again. Later tests then find these tables null. Only the singletons should be cleared; the data tables must survive.

Today the reset loop in GameTest walks each game type's declared static fields. It nulls every one that is not a literal, not readonly, and not a value type. That catches the singleton slots, which is what I want. It also catches dictionaries and arrays that a static constructor builds. A static constructor runs only once per process, so after the first test's reset those tables stay null. Any test that relies on them, probably the role tables behind character lookups, fails depending on run order.

Instead of clearing all reference types, I'll clear only fields that really hold per-launch instances. Those are fields typed as a UnityEngine.Object subclass, delegates such as event hooks, and fields whose type is one of the declaring type's generic arguments, the usual instance slot of a generic singleton base. Literal and readonly fields stay skipped. The class summary should say that data tables are kept.

A test should pin down two things: a static-constructor table is still populated in a second test, and singleton instances and delegates still come back null.